This controller carries its own private helper for opening the "invite people" and forums links in the browser. It tries the shell first and falls back to xdg-open under Mono. That duplicates logic the project already keeps for opening files and URLs. The two menu links should go through the project's shared opener, so link-opening behaves the same everywhere and the Mono fallback lives in one place.

Right now the sidebar menu handler calls a private static OpenLink. It calls System.Diagnostics.Process.Start(url), catches Win32Exception, and retries with "xdg-open" when there is no shell to open URLs, as under Mono. The project probably already has FileUtility.Open in Teldera.Utility, which does the same Process.Start-then-xdg-open dance. So this copy is redundant and could drift from the shared version. I'll remove OpenLink and call FileUtility.Open for both INVITE_PEOPLE_URL and FORUMS_URL. I'll also add the Teldera.Utility using and reword the comment so it credits FileUtility.Open with the fallback.

Keeping a local wrapper that just forwards the call would add nothing. I should still confirm that FileUtility.Open handles URLs, not only file paths, and that it catches the same exception. Otherwise a missing shell on Mono would start throwing out of the click handler. A test would pin down that each of the two menu items opens its own URL, and that any other sender opens nothing.